When a scanned artifact's nested instance entries, each a name paired with a scalar dictionary, are frozen into F# maps, the instance snapshot mapper has no conversion logic of its own. The nested dictionaries need to come out as immutable maps keyed by instance name, so snapshots stay consistent and comparable.

InstanceSnapshotMapper is an FSharpFunc that maps a KeyValuePair of string to a (string, Dictionary<string, ScalarValue>) tuple. Today it only carries its singleton Instance and has no Invoke, so anything that maps nested instance entries through it cannot produce a result. The intended output keeps the key and the first tuple item, and turns the inner Dictionary into an FSharpMap<string, ScalarValue>.

I'll override Invoke to rebuild the tuple. For the inner dictionary I'll reuse the existing pair converter, KeyValueToTupleConverter2, and do MapModule.OfSeq over SeqModule.Map, which mirrors how the top-level scalar map is built elsewhere. The map sorts its keys on construction, so dictionary enumeration order doesn't matter, and an empty dictionary gives an empty map. A test should check that the key and first item pass through unchanged and that the map holds exactly the dictionary's entries.